The generated XML model classes carry two public "Specified" flags per optional value. One is named after the Russian XML attribute, such as СтТовБезНДСВсегоSpecified, and the other after the English property, such as CostWithoutVALSpecified. Both read and write the same field. This duplication is confusing. Keep only the flag that matches the property, and have every caller use it.

In this mapper, doc.SummCost is set only when total.СтТовБезНДСВсегоSpecified is true. That flag and CostWithoutVALSpecified both wrap стТовБезНДСВсегоFieldSpecified, so the two always agree. XmlSerializer looks up the "Specified" flag by the property name, which makes CostWithoutVALSpecified the one that controls whether СтТовБезНДСВсего is written or read. The Cyrillic twin only adds a second public name for the same state. It appears that way in several classes: Total, GoodInfo, the v5_01 and v5_02 types, and the correction-invoice and buyer-part types. I remove the duplicate flags and switch callers to the property-named flag.

Behaviour does not change because the backing field is the same, so an absent attribute still leaves SummCost null. After the duplicates go, every remaining reference to a Cyrillic *Specified name will fail to compile. That makes the sibling mapper and the test that checks СтатПодпSpecified easy to find. The test should then assert SignerStatusSpecified instead. Other callers of the removed flags across the project still need a look.